The test helper that waits for a CSV log row returns any existing row for an ID, so tests cannot tell a newly written row from an older one. This breaks when several runs log under the same ID, such as "-" after a failed ID read. Tests need to wait for a genuinely new row and read that one.

Right now WaitForCsvRow builds the path of today's CSV under Logs. It polls up to 100 times with a 100 ms sleep. As soon as the file holds any line starting with the ID and a comma, it returns the last such line split on commas. Unique IDs from NewId make that fine, but the failed-read test has to look for the placeholder ID "-". Earlier runs on the same day may already have logged "-" rows, so the helper would return one immediately, before this cycle writes its own. Deleting the log file is not a good option because other tests share it.

So I'll pull the row lookup out into a public CsvRows(id) that returns every matching line, or an empty array when the file doesn't exist. A test can count those rows before it acts. WaitForCsvRow then takes an optional rowsBefore, defaulting to 0, so existing callers behave as before. It returns the newest row once the count goes above that number. The timeout message changes to mention a new row. The failed-ID test should record the count before pressing LEFT_START and then assert on the row that appears after it.